UI tests that use the test-thread pump still lose async continuations. As soon as a test creates a control, Mono's Windows Forms swaps in its own synchronization context, and that context posts work to whichever thread first used it, which may belong to another test. Tests then hang or run callbacks on the wrong thread. While a test's pump is in place, it has to stay the current context even after forms and controls are created.

Right now UiPump saves the previous context, sets itself as current in the constructor, and puts the previous one back in Dispose. That part works. The trouble is that creating a control also calls WindowsFormsSynchronizationContext's auto-install, which replaces the pump silently. The new tests build forms inside a using UiPump, for example ExampleForm or MainForm and the help panel. Their posts would go to Mono's context, which targets the first thread that used it, so Until never sees them.

I could re-set the pump after each form is created, but every test would have to remember to do that, and controls created later, such as the panel shown on hover, would replace it again. Instead I turn WindowsFormsSynchronizationContext.AutoInstall off while the pump is alive. I capture its previous value in a field, like _previous, and restore it in Dispose. The caveat is that AutoInstall is probably process-wide, so tests running in parallel could interfere, and I should check how it is scoped. A test should build a form under the pump and confirm that SynchronizationContext.Current is still the pump and that an awaited continuation runs on the test's thread.